A YTDEmployeeDAL object that is reused returns stale data. After it loads one employee's year-to-date row, a second LoadByKey call for another employee still reports the first row's values. The YTD employee report also breaks when only the second group-by field is set and the first is blank: it should then group by that field. Both cases need to work, because callers reuse DAL objects and users do pick a single grouping.

Each load method in YTDEmployeeDAL fills a fresh DataTable and adds it to dataSet. All of them then read dataSet.Tables[0]. A second load on the same object adds a second table, but Tables[0] is still the first one, so the values and RowCount come from the earlier row. The fix I want is to clear dataSet.Tables before the add in each loader that follows this pattern. That is simpler than rebuilding the DataSet and keeps the object reusable. The param field is also used with Add directly. I'll make it a lazily created dictionary so that Add never runs on a null field, whichever method runs first.

For YTDEMPL, GroupBy1 and GroupBy2 are first mapped from "COMPANY" to "COM", and then turned into column names through GetFieldNamebyCode. When only GroupBy2 is filled in, NumOfGroup is probably 1 while GroupBy1 is empty, so the single grouping column resolves from an empty code. I'll copy GroupBy2 into GroupBy1 when NumOfGroup is 1 and GroupBy1 is empty. I'll do this after the COM mapping so a "COMPANY" choice carries over correctly. Reworking the query builder would be a larger, riskier change.

The tests should pin down two cases. First, loading E0 and then E1 on one object returns true, gives E1's CPFOWWAGE of 1000, and has a RowCount of 1. Second, with GroupBy1 empty, GroupBy2 set to DEP and a DEP code row for HR, the report gives one row whose GB1 is "HR (Human Resource)".